Several local variables in the editor scripts have vague or misleading names. Examples are `temp` for a difficulty button, and `editor`/`editorNull` for a custom song event. These names make the code harder to read and maintain. They should be renamed to describe what they actually hold, with no change in behaviour.

In EditorDifficultyPanel, the loop runs from -1 up to (but not including) song.additionalDifficulties.Count. Each pass instantiates a copy of difficultyButtonTemplate under the template's parent and calls UpdateUI with the difficulty name, index, note count, density and whether it is the current difficulty. The instantiated object is held in a variable called `temp`, which says nothing about it. In EditorCustomEvents, `editorNull` actually means the selected event has no custom event, and `editor` holds a freshly instantiated CustomSongEvent, or null when eventTypeIndex is 0. Neither name refers to an editor.

I'll rename these locals to `button`, `noEvent` and `newEvent`. Being local, they need no changes elsewhere, though I'll check that each new name doesn't clash with or shadow a field in its class. The logic stays identical. No new test is needed; existing behaviour and compilation should simply remain unchanged.